The operational report screen and the code that builds report requests disagree on what to call the non-summary view mode. This screen uses one name for it and the request factory uses another. The neighbouring inventory stock screen has a similar naming drift. I want one consistent name, analytical, used everywhere the report view mode is chosen, defaulted or restored from a saved template, so the project builds cleanly. Users should see the same behaviour and titles as today.

This screen falls back to OperationalReportViewMode.Detail in two places: when the view-mode combo has no ViewModeChoice selected, and when a template's ViewMode string fails Enum.TryParse or is not a defined value. When a source supports both modes, the combo lists Detail first and Summary second, and SelectedIndex is 1 only for Summary. When a source does not support them, the combo gets a single Detail entry labelled with a fixed caption, either the Medicines item-list text or the pre-aggregated-indicators text. Meanwhile CreateRequest defaults to a member called Detailed. The two names drift apart, so I am settling on Analytical and updating every reference to it.

I would rather not keep an obsolete alias such as Detail next to Analytical. The two names would stay interchangeable, and the same inconsistency would creep back. Before I finish, GetViewModeTitle's body and any other switch on the enum still need a look, since they probably name the old member too. One edge case is a template saved with the old "Detail" text. After the rename it no longer parses, but it falls back to Analytical, which is the same non-summary view, so nothing visible changes. A saved "Summary" still parses as before. Numeric strings stay guarded by Enum.IsDefined.

Tests should check four things. An empty selection yields Analytical. An unparsable or legacy template string resolves to Analytical. Summary selects index 1. An unsupported source offers exactly one Analytical entry carrying its fixed caption. The stock screen's CommercialLots and Basic read modes need a compile-level check as well.